A collection theme's collected count is wrong when the theme has more characters than the panel has slots: only the displayed characters are counted. The count should include every character of the theme that the server lists as collected, so that reward state and progress match the server.

Today `getRewardCount` is reset to zero and then incremented inside the loop over `li_Content`, and only for indices that are also below `data.list_Character.Count`. So it counts collected characters only among the first `li_Content.Count` entries. If a theme defines more characters than there are content slots, the extra characters are never checked, and the count comes out low even though the server lists them in `characterReward`. The slot count should control what is drawn, not what is counted.

I'll compute the count once, before the loop, over all of `data.list_Character`, using `IsGetCharacter`. The loop then only handles display and asks `IsGetCharacter` again for each shown slot. That is a cheap second lookup, and it keeps counting separate from layout. A theme with no server record should still give zero, as long as `IsGetCharacter` treats a missing `findServerData` as nothing collected, which still needs a look. A test should build a theme with more characters than slots, mark some of the hidden ones as collected, and check the count. It should also check that a theme with no record gives zero.